When someone answers a forum thread, the email alert sent to subscribers shows the post as HTML. Today any literal characters in the post that mean something in HTML, such as "<" in "for <5 runs", go into the mail raw, so the text can be garbled or read as markup. Readers should see exactly what the poster typed, while bold and italic formatting from forum tags still renders.

The routine that turns forum markup into HTML starts a StringBuilder from the raw post and swaps tags like [b] and [i] for real <b> and <i> elements. Nothing escapes the user's own text, so a "<" or "&" reaches the alert body untouched. The body built for the email alert has the same gap for the subject, which is joined straight into a div. I plan to run the post through System.Net.WebUtility.HtmlEncode before the tag swaps. The bracket tags contain no HTML-special characters, so they survive encoding and are still swapped for real elements afterwards. Encoding later, while assembling the email body, would also escape the <b> tags the conversion just produced. So the converted post stays as it is there, and only PostSubject gets encoded at that point.

Quotes and ampersands also become entities, which is right for HTML output. Other places that use this conversion probably get escaped text now too, and they need a look for double encoding. The existing alert test should change its answer post to "[b]Yearly[/b] is enough for <5 runs". It should then assert that the mail contains "<b>Yearly</b> is enough for &lt;5 runs". That checks that the formatting tags survive and the literal "<" comes out escaped.